The standing-instruction execution code depends on a set of stored-procedure lookups and one status update that this class does not define, so it probably does not build. It needs the distinct debit accounts due on a business date, each account's instructions, operation heads, type, ledger and settlement name, the debit and credit heads, and a way to mark an instruction executed or failed. Each call must pass its arguments in the order its procedure expects. A single-value lookup that returns no rows should give an empty string instead of failing. This matches how the pay-out class handles the same calls.

The class ends after its last function with nothing but blank lines before End Class. The standing-instruction work needs a set of database calls. These are the distinct debit accounts (SAM_sSelSIDistAcct), the instructions of one account (SAM_sSelCrAccts), operation options, type and ledger, the settlement name, the debit and credit account heads, and the status update SI_sUPDTSKStat. There is no typed wrapper for any of them. I want one private function per procedure, each named after its procedure, so the body reads as intent rather than as collection building.

Nearly all of these calls have the same shape: fill a Collection with the arguments in order, then hand it to objTxn.FuncSPRtnDS with the procedure name. So I'm writing one FnRtnDS helper that takes a ParamArray of Object, copies the items into colParam and returns the DataSet. I'm reusing the class's colParam field rather than declaring a local one. That is probably how the rest of this class already passes parameters, but I still need to check that the field exists and that nothing holds onto it between calls. A second helper, FnRtnValue, covers the lookups that return a single value. It returns the first column of the first row, or "" when there is no table or no row. The pay-out class is getting the same region with the same helper names, so the two stay parallel. Elsewhere, the ledger-detail helper in PL posting builds its Collection inline, which would mean repeating the same four lines in every wrapper here.

Parameter types follow where the values come from. Values read from DataRow cells, such as branch, product, account and the credit operation, are typed Object so callers don't need to convert them. IDs that come from strings stay String. Fn_SAM_sSIDrOprAcctDetl takes the transaction amount as a Double. Fn_SAM_sSelOprsOptions always passes "" as the settlement option, because here only the operation's general-ledger heads matter. Fn_SI_sUPDTSKStat is a Sub that calls FnRtnDS and throws away the DataSet, since the procedure only updates the status to S or F for the business date.

One subtlety is that FnRtnValue forwards its own objParams array to FnRtnDS's ParamArray. VB passes an Object() argument as the parameter array itself rather than wrapping it as a single element. That means the procedure receives the real arguments, not one nested array. Another detail is that FnRtnValue uses CStr on the cell. An empty result becomes "", but a row whose first column is DBNull is not turned into "", so callers of Fn_SAM_sSelOprtnType, Fn_SAM_sSelPayOutCrLdgr and Fn_SAM_sSelPayOutOppSetlmnt still need a look for that case. Fn_SAM_sSelPayOutOppSetlmnt is declared As Object but returns the String from FnRtnValue.

Beyond this region, I need to confirm that every call site in the execution code matches these signatures: argument count, order, and the Object versus String split. I also need to check that objTxn is set by the time the calls run. The procedures' own parameter lists should be compared against the order used here, especially SAM_sSelCrAccts, which takes the branch, product, account and business date, and SI_sUPDTSKStat, which takes seven values.

A test should pin down several things. Each wrapper should send its procedure name and parameters in the documented order. Fn_SAM_sSelOprsOptions should pass an empty settlement option. FnRtnValue should return "" for both an empty DataSet and a table with no rows, and should return the first cell otherwise. Fn_SI_sUPDTSKStat should send S or F together with the business date it is given.